The flags that PdfFileBuilder passes when planning the PDF's objects have misleading names. The one tied to PDF/A-4 is called an output-intent flag, but it really controls the Info dictionary. The flags should be renamed so each one says what it controls, to prevent future mistakes in object layout.

Right now the call passes hasOutputIntent as standard != PdfStandard.PDF_A4. What that flag decides is whether an Info dictionary exists, because PDF/A-4 has none. hasMetadata is standard != PdfStandard.PDF20. It covers more than metadata: plain PDF 2.0 also drops the PDF/A output intent and the ICC profile. hasEncryption only says whether an Encrypt object is reserved. The conditions are correct. Only the names are wrong, and the wrong name on the PDF/A-4 flag is the kind that makes someone wire the next change to the wrong condition.

I'll rename them to includeInfoDictionary, includePdfAScaffolding and includeEncrypt, and add a short comment explaining the two standards. I'm not changing the logic, so the conditions stay the same. The receiving constructor's parameter names probably need the same rename, and any other callers need a look. A test should pin down three things: PDF/A-4 output has no Info dictionary, PDF 2.0 output has no metadata or output intent, and encryption adds an Encrypt entry. The broad multi-format render test should also keep passing.